The LandeLin UI forms still refer to the data-source kind enum by an old name that no longer matches the type the rest of the solution now uses for it. The module should build against the current type again, while every form keeps behaving exactly as it does now, including when printing from orders.

LandeLinSelectCopies stores its data source in _ZdrojDat, typed as SourceKind, and takes it in its constructor. It compares _ZdrojDat with SourceKind.Objednavky three times: twice to hide rbZdroj_2 and rbZdroj_0, and once in the SelectMode setter, whose comment notes that modes 2 and 4 are invoice sources. The same enum also appears in MainForm (the type-to-kind dictionary, the Zdroj property and VyberZaznamy), in LandeLinCommon.NactiStitky, in the GrFormat checks in LandeLinCopies, and in LandeLinExtendedUserColumns. I am switching all of these to TypZdroje together, because a partial rename will not compile. In the same pass, ConnectionType becomes ConnectType in the extended-columns form, which probably also needs a using for PrintCard. I am doing a direct rename rather than adding an alias or a conversion, since the members are used with the same names (Objednavky, GrFormat, VYSTFAKTURA and so on).

The risk is in what the renamed type keeps. MainForm treats default(TypZdroje) as "take the kind from the list", and the Show override resets Zdroj to that default, so the enum's zero value still needs a look to confirm it is not a real kind. The SelectedIndex casts to UserDataType and ConnectType rely on the members keeping their declaration order. Tests should check that rbZdroj_0 and rbZdroj_2 are hidden for Objednavky, and that Druh resolves from the list when Zdroj is left at its default.